The hierarchy-building code in the Pelrobex.Data.Transform namespace has several misspelled local names and one misspelled private method name: "Tranasction", "Heirarchies" and "Transacton". A nearby method is already spelled MakeHierarchyFromContext, so the mixed spellings are confusing. They make the code harder to search and read. The same slip also appears in a sibling transform file. I want these names spelled correctly and consistently, with no change to what the transform does. Nothing in this is public or user-facing, so callers should see no difference.

In the loop that reads input transactions, the current item from _inputSelector is held in a local called currentTranasction. That local supplies the context, whose AdditionalContext is set to the running batch count, and the data node that goes to MakeHierarchyFromContext. Further down, the record-map setup ends by calling a private method, CacheFldsUsedInHeirarchies. That method unions the InputFields of every record in _recordMap into a local, fldsAcrossHeirarchies. It reorders that union to match the input record's field order, fills in each record's InputFieldPositions from it, and passes it to _inputFactory.CreateAccessStrategy. None of this logic is wrong. The problem is only that the names are misspelled, while MakeHierarchyFromContext right next to them uses the correct spelling.

I'm treating this strictly as a rename. The local becomes currentTransaction, the method becomes CacheFldsUsedInHierarchies, and the list becomes fldsAcrossHierarchies. Every use of each name changes at the same time: the call in the record-map setup, both IndexOf calls, the Select that fills InputFieldPositions, and the CreateAccessStrategy argument. The method is private and the others are locals, so I expect no callers outside this class. I still want to search the project for the old method name in strings or reflection before I trust that.

The field _makeToHeirarchyTranId has the same misspelling, but I'm leaving it alone this time. It is a member rather than a local, and it is probably set or read in places I haven't checked yet. Renaming it belongs in its own careful pass. I'm also not touching the field-ordering logic or the comments around it, because mixing behaviour changes into a spelling fix would make review harder.

A sibling file that rewrites values onto transactions has a local named topTransacton in two places. In each, it is built as a TransactionIterator and handed to _textualRewriter.RewriteValues. I'll rename both to topTransaction so the two files agree. Other files may have similar typos, and those can be fixed in the same sweep as long as each fix stays a pure rename.

No new tests are needed, because behaviour should not change. What matters is that the project still compiles and the existing transform tests pass unchanged. Those tests should keep confirming two things. Each record's InputFieldPositions should line up with the shared field list; for example, a record with field B against shared fields A and B gets position 1. And the access strategy should still be created from the ordered, de-duplicated field list.